The basic-objects mapper in the persistence data-transfer mappings does not work as it should. Reading a plane from a project file builds its direction from a point instead of a direction vector. The graph-characteristics method also names its result parts differently from the mapper interface. Because of this, the mapper cannot take part in loading and converting projects. I want stored planes to come back with the same location and direction that were written, and the mapper to match its interface so the project converter can use it.

Today `ToPlane` splits the stored string and passes the first three values to `Plane` as a `Point` location. It also passes the next three as a second `Point`, although the comment says they are the direction, in the order `ToString(IPlane)` writes them. The direction should be a `Vector`. As it stands, this probably either fails to compile against the plane constructor or picks an overload that reads the second point as something other than a direction. I will build a `Vector` from values 3 to 5 and keep the location as it is. The existing behaviour of throwing on fewer than six values stays.

`ToGraphCharacteristics` returns `(displayable, curves)`, while `IBasicObjectsMapper` declares `(displayable, supportCurves)`. Tuple names that differ between an interface and its implementation probably stop the build. I will settle on `(display, curves)` in both places rather than only renaming one side. Any caller that reads `.displayable` or `.supportCurves` still needs a look. The file also carries usings it no longer needs: the persistence extensions, the core classes and mappings, and the geometry helpers. I will drop them.

Elsewhere, the mapper and the diagram mapper get registered in the container, so the converter can resolve them. A test should round-trip a plane through `ToString(IPlane)` and `ToPlane` and compare location and direction, including a direction that is not a unit vector. It should check that a string with fewer than six values throws. It should also confirm that `ToGraphCharacteristics` returns the curves in stored order.